Looking up the OpenOffice Writer executable path opens a registry key under HKLM and never closes it. Every lookup leaks a registry handle until finalization. The lookup should release the key promptly while keeping its current results: null when OpenOffice is not registered, otherwise the install folder combined with SWRITER.EXE.

Right now the getter calls Registry.LocalMachine.OpenSubKey on the UNO InstallPath key read-only. It returns null if the key is missing or its default value is null. Otherwise it returns Path.Combine of that value and "SWRITER.EXE". The RegistryKey is never disposed on any path, so the native handle stays open until the garbage collector finalizes it. That is wasteful if the property is read repeatedly.

The simplest fix is to wrap the key in a using block around the existing logic. A using statement tolerates a null resource, so the key == null check can stay inside it, and every return path, including the two null returns, disposes the key. An explicit try/finally with Close would do the same but adds more noise. Behaviour must stay identical: null when the key or value is absent, the combined path otherwise. A test should cover all three cases, which probably needs a machine with and without the key.